The report tests have a small helper that lets a screen keep processing events, its background query included, until a condition holds or 20 seconds pass, then fails with "La pantalla no terminó su consulta." It is private to that one test class. I am adding tests for the automatic import monitor (AAT), which also starts background work and must wait for a log entry before clicking Stop. Copying the loop into every test class that drives screens would let the copies drift apart. The wait should be available to all screen tests and behave exactly as it does today.

Right now `ReportesNominaTests` has a private shared `Espera(condicion As Func(Of Boolean))`. It sets a deadline 20 seconds ahead and calls `Pantalla.Procesa(50)` until the condition is true or the deadline passes. Then it asserts the condition, so a screen that never finishes fails with "La pantalla no terminó su consulta." instead of hanging. Every report test except the xINC240010 one calls it after `PerformClick` on a consult or verify button. The xINC240010 test also uses it to wait for the form to close or hide.

The monitor test needs the same thing. After `BarButtonItemStart.PerformClick()` the import runs in the background. The test has to wait until the log calls include an "ERROR" status before it stops the monitor. A plain `Pantalla.Procesa()` with a fixed delay would be either flaky or slow. The condition-based loop is the right tool, but it is private, so the new class can't reach it.

I could copy the loop into `MonitorImportacionTests`, or make a shared base class for screen tests. Copying means two timeouts and two failure messages that can drift apart. A base class would force an inheritance chain on test classes that each already set up their own state in their constructors. `Pantalla` is already the static entry point every screen test uses, through `Abre`, `Procesa` and `Mensajes`. Putting a public shared `Espera` next to `Procesa` keeps the waiting in the one class that owns the message pump. Inside `Pantalla` it can call `Procesa(50)` directly. I'll keep the 20-second limit, the 50 ms step and the message text as they are, so the existing report tests behave exactly the same. Every call site in `ReportesNominaTests` then becomes `Pantalla.Espera(...)`, including the one inside the lambda passed to `Abre` for the close check. The private copy goes away so there is only one definition.

Some edge cases. The condition is checked once more after the loop, so a condition that becomes true just as the deadline passes still succeeds. Conditions that read `Mensajes()` depend on how that list is locked. The monitor test clears `Pantalla.Mensajes` under `SyncLock`, so I should probably check that the report tests' `Mensajes()` helper reads it under the same lock. That matters more now that more tests run background work. Making `Espera` public also makes `Pantalla` reference `Assert`. I expect it already imports the xUnit namespace, since it lives in the test project, but that still needs a look.

Other things change along with this. The monitor test builds XML receipts, so `ImportacionNominaTests.Recibo` has to go from `Private` to `Friend` to be shared without copying a large template. The business layer gains `InitGetReceipt` on the gMaestra class for the database-origin path. That is separate from the helper move, but it belongs to the same push to cover the import monitor.

For tests, the existing report tests should pass unchanged. They are the regression check that moving the helper didn't change its timing or its failure. The new AAT test should pin down that Start writes an `InsertinBook` log row with origin "XML" and import type "CI". It should also check the order: bulk copy of `dbReciboNomina`, then the totals update, then `usp_RPT_IMPORTNOMINAMAX`. Finally, after Stop, the Start button is enabled again.